Permanent triggers that sit at the same position in two different areas interfere with each other. Once the one in the first area fires, the matching one in the second area can act as if it has already fired, or record under the wrong area. Each area's triggers should be remembered on their own, so a one-time trigger still works when you reach its area.

AddTrigger and FindTrigger in PlayerStats build a key from SceneManager.GetActiveScene().buildIndex plus the trigger's x and y, and store it in activatedSceneTriggers. The key assumes the trigger always belongs to the active scene. During area transitions the scenes are probably loaded side by side, so the active scene may not be the scene that owns the trigger. When that happens, a trigger gets filed under the other area's index. Two triggers at the same spot in different areas then share one key. The comment says such a key is shared only within one scene, and the code does not honour that.

The fix is to take the index from t.gameObject.scene.buildIndex. The trigger itself knows which scene it lives in, so the key no longer depends on which scene happens to be active or when the call happens. Both methods must build the key the same way, or lookups will miss. I will also update the comment. A test should place a Permanent trigger at the same spot in two areas, fire the first, and move to the second. It should check that the second is still active, that it hides after firing, and that activatedSceneTriggers ends with two entries. That needs the TwoAreas helper to accept extra content for each area.